In the cheque and note slip (bordro) repository, several local variables have names that do not match what they hold. The customer account entries (CariHesapHareketi) created, updated and deleted for customer slips are held in variables named after cash-register entries. In the bank collection branch, a variable whose name says "total amount" actually holds a list of cards. Anyone reading or changing this accounting code can mistake which ledger is being written or what a value is. The names should describe their contents, and behaviour must stay exactly the same.

Today the slip code writes a CariHesapHareketi for customer-facing slips. For CekGirisi and SenetGirisi it books the sum of the movement amounts as Alacak. For CekCikisCariHesaba and SenetCikisCariHesaba it books that sum as Borc. The update path looks up the existing entry by Modul CekSenetIslemleri and ReferansId equal to the slip Id, then rewrites Tarih, FisNumarasi, CariKart, Borc, Alacak and Aciklama. The delete path removes the entry if it finds one. In every one of these places the local variable is called kasaHareketi. KasaHareketi is a separate entity, the cash-register movement, which other repositories create. So a reader skimming this code could easily think cash entries are being touched when it is really the customer ledger.

The bank collection branch has a second misleading name. It groups movements by bank account, and for each group it filters cekSenetKartlari down to the cards in that group with ToList. That list goes into a variable named cekSenetlerininToplaniTutari, which reads as a total amount. The actual sum happens later, when Borc on the BankaHareketi is set from it. The value is a collection of cards, so the name should say "the cards in this group".

I'll rename these locals and leave everything else alone. I considered two larger changes. The insert and update blocks for the two customer slip kinds are nearly identical apart from Borc versus Alacak, so one could pull out a helper that builds the entry. The filtered list could also be collapsed into the sum it feeds. I'm choosing neither. This is accounting code inside a transaction, and a pure rename keeps the risk at zero. The filtered list may also be read again further down when the bank entry's Aciklama is built, so I'll keep it a list and only change its name. Folding the duplicated blocks together can be its own change.

The scoping needs a check. Each new cariHesapHareketi declaration sits inside its own if or else-if block, so the two insert declarations don't clash. The same goes for the two update declarations and the one in delete. C# does reject a nested local that shadows one in an enclosing scope, though, so I have to confirm that no outer variable in these methods already uses cariHesapHareketi or gruptakiKartlar. The lambdas use x and g as parameters, and those are unaffected. The comments near these blocks talk about "the account entry", which already fits the new name, so they stay as they are.

This is part of a wider naming cleanup across the repositories and the WinForm main form. Related files get the same treatment: single-letter names in the bank statement method, a cha that actually holds a KasaHareketi, and a borcToplam that sums Alacak. None of them should change behaviour either, and each one needs the same shadowing check.

Tests should pin down that the behaviour is unchanged. An entry slip with movements of 1000 and 250 should produce one CariHesapHareketi with Alacak 1250. An exit-to-customer slip should book the same kind of sum as Borc. Updating a customer slip whose entry is missing should still throw and roll back. Deleting should still remove the entry when it exists and pass quietly when it doesn't. For a bank collection slip with cards spread over two accounts, there should be one BankaHareketi per account, each with Borc equal to that group's card total.